In the odometer mileage adapter, two states drift apart. After a vehicle change, the error row disappears but the adapter still considers itself in error. Binding the header text also overwrites the vehicle's last valid mileage date with the current entry's odometer date. Both should stay consistent and leave vehicle data untouched.

When the vehicle changes and mainSectionAdapter exists, the handler rebuilds the main fields with GetOdometerMainFields(false), so the error row is gone, but isError keeps its old value. Any later logic that checks isError probably still behaves as if an error were displayed. For example, it may later try to remove a row that is no longer there, or skip adding one. I reset isError to false at the same spot where the fields are rebuilt, so the flag and the rendered fields match. I prefer that to recomputing the flag elsewhere.

In setText, the code assigns odometerMileage.OdometerDate to Vehicle.DateLastValidMileage just to build the label. A view-binding method should not mutate the model. Doing so corrupts the vehicle's real last valid mileage date every time a row is bound. I drop that assignment so the label shows the stored DateLastValidMileage. A test should check that isError is false after a vehicle change, and that calling setText leaves Vehicle.DateLastValidMileage unchanged.